The test runtime's text input currently accepts "set LicenseOptions …" like any ordinary data item, so a script can flip a System item that should only reflect the runtime's own state. System items such as LicenseOptions should be read-only through that input: the command must be refused with a clear error, and the item's value must stay unchanged. The licence-gate test must still cover both the unlicensed and licensed cases.

Today NSPlugin_UaMode_KeepsTheLicenceGate prepares the licensed half of the scenario by asking the runtime "set LicenseOptions 256" and expecting "ok". That only works because the runtime's set command treats LicenseOptions as writable, which is wrong for a System item (System item 40). I intend the runtime's set handling to reject writes to System items with "error: LicenseOptions is a read-only System item". Those changes are in the runtime code. Once they are made, this test can no longer reach the licensed state through the text command.

So the test changes in two ways. First, right after "set Count 5", it asserts that "set LicenseOptions 256" returns exactly that error string. This pins the refusal and shows the unlicensed half still starts from a clean state, with Number.Count at OUT_OF_SERVICE and 0. Second, for the licensed half it writes the value into the runtime's table directly, through RuntimeTable.Open on the table under _root, and asserts RuntimeTable.Ok, so the host then sees GOOD and 5. I'll also update the summary comment so it says the runtime's input cannot set the bit. One thing to check is that the error text is built from the item name and is the same for other System items.